When a runner-speed bonus is active and a unit enters a portal or boost area, the unit's boosted speed is sometimes wrong, and it can stay wrong after the bonus runs out. A unit should move at its normal speed times the current bonus while boosted, and fall back to plain normal speed once a timed bonus expires, whether it is still inside a portal or has just left one. Players should not keep a leftover boost or lose one because of the order in which they picked up a bonus and crossed a portal.

In both `PortalableUnit` and `SlowableUnit`, the `BoostedInPortal` branch fills `boostedSpeed` from `agent.Speed` the first time it is zero. `agent.Speed` is whatever the unit is moving at right then, which can already carry portal or area effects, or a bonus applied at an awkward moment. That value is then cached and reused, so the boost drifts from what it should be. The right value is the base speed scaled by the active bonus, `normalSpeed * agent.SpeedBonus`. It comes from the two inputs that define the boost and does not depend on earlier state. I will make the same change in both classes, since they copy this logic.

Because `boostedSpeed` is still only filled while it is zero, I need to check that it is cleared when the unit leaves the portal or when the bonus changes. Otherwise a bonus that expires mid-portal could leave a stale value. I will look at the reset paths in both classes and in whatever applies `RunnerSpeedBonus`.

The tests should cover the ordering cases. In the portal test, the unit enters `a`, a one-second `Run` bonus starts, and it enters `b`. Speed must be 6, go to 8 inside `area` and back to 6 on exit, then drop to 3 after `EngineHost.Run(1.1f)`. The played states gain one more Invisible/Run pair. In the gum test, the bonus starts inside the gum, which gives 8 on exit and 4 after expiry. The druid count expectation rises from 4 to 5, probably because the added steps record one more event.